Inside the TORLATIX.ValvaRia.Database namespace, the connection-string code refers to the shared data helpers through a short `Data.Data` prefix that C# can resolve to the wrong `Data` namespace. It should always reach the TORLATIX.Data helpers, so database type names convert correctly in both directions.

The connection-string code converts the database type in both directions. When parsing, the second comma-separated part goes through `Data.Data.GetTypeByDbTypeDisplay` to set `info.DatabaseType`. When building a string for a valid `ConnectionInfo`, the type goes through `Data.Data.GetDbTypeDisplayByType`. We are inside `TORLATIX.ValvaRia.Database`, and the enclosing `TORLATIX.ValvaRia` namespace contains `TORLATIX.ValvaRia.Data`, so a bare `Data` can bind to `TORLATIX.ValvaRia.Data` rather than `TORLATIX.Data`. That is fragile, and it probably breaks once names move around. I will write `TORLATIX.Data.Data` in full.

I won't add another using alias, because the sibling file already shows how easily aliases and nested namespaces get shuffled. The serialising call also needs the helper's current name, `GetDbTypeDisplay`. I should still check that the old `GetDbTypeDisplayByType` name has no remaining callers. The other files' uses of `Connector.Connector` depend on the same resolution rules and should be built alongside this one.

A test should round-trip a connection: serialise a valid `ConnectionInfo`, parse the result back, and check that `DatabaseType` is unchanged.